The EstimateLocalStreamer source files pull in a batch of using directives they no longer need. These include ArosCore.Alternatives, ArosCore.Properties, ArosCommon.Classes, FenroTro.Infrastructure and ServerAssembly.Classes. The clutter hides what each file really depends on and hints at assembly dependencies that may not exist. The imports should list only what is used, with behaviour unchanged.

This file, like several sibling files in the EstimateLocalStreamer namespace, has the same long import block, probably copied between them. Nothing in the file appears to need ArosCore.Alternatives, ArosCore.Interfaces.Records.Writers, ArosCore.Properties, ArosCommon.Classes, ArosCommon.Interfaces, FenroTro.Infrastructure or ServerAssembly.Classes. I'll drop those and keep System, System.Collections.Generic, ArosCore and the ArosCore.Classes and Interfaces namespaces the code does reference, plus ArosCommon, FenroTro and FenroTro.DaFile. I prefer trimming per file over collapsing everything to a shared minimal block, because each file's real needs differ.

The risk is an extension method or a type that the compiler resolves through one of these namespaces. So the check is simply that the project still builds with no new ambiguity or missing-symbol errors. The same trim applies to the sibling streamer files, and other projects are separately moving from CaltabexCore to ArosCore namespaces. No new test is needed beyond the build and the existing suite passing.